Under Mono on Linux the MSCONS converter sometimes crashes in the X11 driver during a conversion. It happens when a message box, the MSCONS open dialog, the format choice dialog or a save dialog comes up while the main window is repainting. The conversion runs in a background worker, and these dialogs are opened directly from that worker thread. Every prompt in the conversion flow needs to appear reliably without crashing the application, and the UI tests need to be able to find and drive them.

Right now the BackgroundWorker's DoWork path calls MessageBox.Show, MsgBox and the ShowDialog methods directly. That covers the invalid sheet name warning, the save dialog for the Calc file, and exception reports in the Calc converter. The Excel, CSV and MSCONS-check paths do the same. These calls create and pump windows on the worker thread while the form thread is painting. Mono's X11 driver does not handle two threads touching the display this way. The fix is to run each dialog on the form's thread. I'm adding one private helper, dialogZeigen, that takes a Func(Of Object) and returns the result of Invoke. Wrapping every call site in a lambda keeps the code close to the original. Return values such as DialogResult still reach the comparisons and the Select Case. Calling Invoke inline at each site would repeat delegate boilerplate, and moving all dialogs out of DoWork would mean restructuring the whole flow.

Invoke blocks the worker until the dialog closes, which matches how these calls behave today. Closures capture ex and loop variables like pflichtSegmente(i), which is fine because Invoke runs synchronously. The result comes back as Object, so comparing it with DialogResult relies on late binding. That probably works as long as the project allows it, but it is worth a look. In the tests I'm pulling the repeated Warte/Fenster lookup into a Programm.Dialog helper. The missing-segment test should check that the "Überprüfung nicht bestanden" box appears and contains the segment name.